The coroutine that runs after each shot, which plays the hit, miss or done voice, shows unlock messages, handles the campaign ending and the rating prompt, and moves to the next state, is very hard to read or change. Its nested generator and enumerator classes and their fields have short names that say nothing (ar, at, es, et, ex and others), and a couple of fields only hold a constant briefly. I want this sequence to read clearly, with names that say what each piece is, and its behaviour in every branch left exactly as it is.

The post-shot sequence is a generator class, ar, holding a ZGGame reference in es, and a nested enumerator, at, whose state machine does the work. The enumerator keeps five fields: et for the voice clip just played, eu for a scene name, ev for an alpha value, ew for a material colour and ex for the game object. Begin saves player info and then branches on mode-done, zombie-killed and zombie-hit. Numbered states 2 to 10 cover the done path, the campaign ending fade and load, the rating prompt and the return to aiming. FinishTurn shows the HUD when the state is aiming. None of this is wrong. The names are just unclear, so each line has to be decoded before I can reason about it.

I will rename by meaning. The generator becomes AfterShotGenerator and the enumerator AfterShotEnumerator, matching the public AfterShot method that builds them. Both game references become self, the clip field becomes voiceClip and the colour field becomes color. I considered leaving the fields and only adding comments, but comments do not help at the many places where ex and et are used. Renaming fixes every use at once.

Two fields do no real work. ev is set to 0 and then copied into the colour's alpha. eu is set to "Ending" and then passed straight to Application.LoadLevel. Both only relay a constant within a single state, so I will write the 0 and the "Ending" literal directly and drop the fields. The order of the fade stays the same: read the material colour, clear its alpha, write it back, then start iTween.FadeTo. So the black screen still fades in from fully clear.

The edge cases live in the clip handling and have to survive the rename untouched. voiceClip is cleared at the start of Begin so that a clip from an earlier shot never sets a wait. The body-parts branch is the only one that checks it for null, because only its hit path assigns it. The other waits take Mathf.Max of clip length plus 0.5 and 1 second. The campaign done path waits for the clip length plus 0.5 before the fade. The save order matters as well. In the non-campaign done path, m_bScorePosted is cleared, then PostLocalScore, SavePlayerInfo and SetState(State_Results) run in that order. The ending flags are saved before LoadLevel. All of this stays as it is, and I will check that the old comment about "et" in the body-parts branch now says voiceClip.

Beyond this file, AfterShot constructs ar directly and has to use the new name. Since both classes are partial, I still need to search for any other part that refers to ar, at or the old field names, most likely the part holding MoveNext and the Yield and Finish helpers. The sibling generators (bc and bd for the zombie search, bk for watching the ending) get the same treatment in the same pass, and the call in OnMainMenuWatchEnding changes with them. That keeps the naming consistent across the nested coroutines.

A test should pin down that behaviour has not changed. The campaign done path should fade, show the loading label, set m_bSeenEnding and m_bEverSeenEnding, save, and load "Ending". The rating prompt should appear once, only when m_iProgressionLevel is at least 5 and m_bSeenRate is clear. A body-parts miss should wait the one-second minimum without touching a null clip. A non-killing hit should go back to aiming on the next body part with the HUD shown again.